The SQL settings dialog checks the three-character limit on its two text fields against the previously saved value rather than the text just typed. Over-long input is accepted on the first save and only rejected on the next. Each save should validate exactly what the user entered.

Right now `cki` calls `DDV_MaxChars` on both string members (offsets 480 and 484) before either `DDX_Text` call. When saving, the check therefore sees whatever the member held from the last exchange, and only afterwards does `DDX_Text` copy the control text into it. Typing "1234" after a valid "12" passes once and fails on the following save. The fix is to pair each `DDV_MaxChars` right after its own `DDX_Text`, for control 1000 and then 1001. That is the usual exchange-then-validate order, and it keeps each check attached to its field instead of moving the text calls earlier as a block. The `DDX_Control` calls at the end stay as they are.

The test currently expects the lag: it saves "1234" once without complaint and only then expects `CUserException`. I'll change it so "123" is saved and read back from offset 480. That pins the boundary: exactly three characters is allowed. Then "1234" must throw on the very first save, with no extra exchange before it.